The Apple routing provider's route parsing is hard to read. The list that gathers the steps for the single leg has a name that does not say what it holds. There are also explicit nullable casts that add noise without changing any result. Other providers are getting the same kind of naming and redundant-cast cleanup. Tidy this parser so its names match what they hold and its expressions carry no needless casts. The parsed routes, steps, distances, durations and start and end points must stay exactly the same.

The parser walks the route's stepIndexes and looks up each step. It turns the step's path into points by mapping each item through AsGeoPoint, dropping nulls and unwrapping the rest. It keeps a step only when it has instructions or a positive distance, and blank instructions become "Continue". The kept steps go into a list called leaderSteps, which is then passed as Steps to the one SegmentLeg. "Leader" describes nothing in this code, and the list is really the leg's steps, so I'm renaming it legSteps. It is used in three places, all in this method.

The casts are the other noise. The Select already maps to AsGeoPoint's result, and the following null filter and Value unwrap show that result is nullable. So the explicit GeoPoint? cast in that lambda adds nothing. The origin and destination fallbacks are written as a conditional between path[0] or path[^1] and a null cast to GeoPoint?. Each conditional sits on the right of ?? after a nullable AsGeoPoint call. With current C# conditional-expression typing, the bare null should resolve to GeoPoint? and keep the same meaning. I need to confirm that the project's language version supports this, or the build will fail. The existing comment still holds: both points are null when the path is empty and the coordinates are missing.

Nothing outside the method depends on the local name. The SegmentLeg arguments, the "Continue" fallback and the leg totals taken from the route all stay as they are. The existing parsing tests should pass unchanged. It would be worth pinning one case where origin and destination are absent and the path is empty, checking that Start and End are null. A second case with coordinates missing but a non-empty path should check that they take the first and last path points.